In both the manual stabbing struggle and the automatic one, a player who taps fast enough can still lose. If two taps land in the same frame just before the target, the counter jumps past the required count and success never fires, so the player dies and sees the dead panel. Reaching or passing the target in time should always count as escaping.

Right now KarimizAnimBicaklanmQuick checks Counter == 18 and KarimizOlum checks Counter == 10, each together with timeLeft > 0, inside the per-frame update. The counter goes up once per tap, and several taps can be handled before one check runs. So a count of 17 plus two taps in one frame reads 19 at the next check. The equality test never passes, and the timer runs out into the death path. The comments even describe this skipped-value case. The fix is to change both checks to Counter >= target. I would rather not clamp the counter or check after every tap, because the win condition is simply "at least this many taps in time".

Tests should pin down the skip case for each struggle. For J8, seventeen taps, then two more in a single frame, then a step should leave KurtulmaItem active and KurtulmaAnim enabled. J9 should do the same past nine, after the automatic struggle has run, and still check that heaven loads at the same time. The existing fewer-taps death tests should stay unchanged.